GUIHelper, and the screens that call into the GUI manager, identify screens by bare integers such as 0, 3, 9, 13, 25 and 26. A reader cannot tell which screen a call is about without looking up the mapping somewhere else. A renumbering or a mistyped index would also silently open, close or cast the wrong screen. The goal is for every reference to a screen in these calls to name the screen it means, such as the main menu, roulette, profile, options, achievements or ranking. Behaviour must stay exactly as it is today.

Today GUIHelper talks to CurGUIManager purely through integer indices. ShowRouletteGUI checks GetGUI(3), instantiates it if missing, pulls the RouletteScript off it and then calls ShowGUI(3, true). FacebookLogin reinitialises screens 0 and 13 if they exist. UpdateGUIsAfterChangeUser touches 0, 13, 9, 25 and 26. Each block casts the script reference to a specific type: MainMenuScript, PerfilScript, OptionsScript, AchievementScript, LeaderboardScript. The number and the cast have to agree, and nothing in the code ties them together. The ranking block even uses a LeaderboardScript cast against index 26, which is exactly the sort of pairing that is hard to verify by eye.

GUIManager already has a GUIType enum. It is used as the third argument to InstantiateNewGUI, with values like None, MainMenu and Select_Game_type. So the natural vocabulary for screens already exists. I'll use the enum members cast to int at each call site: Roulette, MainMenu, Perfil, Options, Achievement and Ranking. I'm not changing the signatures of GetGUI, GetGUIHelper, ShowGUI and InstantiateNewGUI to take the enum. That would be cleaner, but it widens the change to GUIManager itself and to every caller at once. Keeping the int parameters and casting means each file can move over independently, and behaviour is identical as long as the enum values line up.

That alignment is the real risk. The cast only preserves behaviour if each enum member's underlying value matches the number it replaces. Roulette must be 3, MainMenu 0, Perfil 13, Options 9, Achievement 25 and Ranking 26. Some of these members may not exist yet or may have different values, so I need to check and adjust the declaration in GUIManager before relying on it. If the enum is implicitly numbered, its member order now carries meaning and must match the prefab list the manager indexes into. Where a member's value has to be pinned, an explicit assignment would make that clear.

The same replacement has to happen wherever screens are addressed by number, not just here. AchievementScript uses 0, 13 and 25. GameTypeScript uses 0, 1, 7 and 23 for MainMenu, InGame, Select_Game_type and Popup_NoLife. MatchDataScript uses 3, 1, 0, 12, 17 and 19 for Roulette, InGame, MainMenu, About, AboutFinished and Shop. Leaving some files on literals would defeat the point, so I'll sweep the remaining callers of these manager methods too. Existing comments like "Roleta" and "Gui Partida" can stay; they're harmless.

Edge cases are mostly about the lookups. The code null-checks GetGUI before casting GetGUIHelper's m_scriptReference, and I'll keep those checks untouched. ShowRouletteGUI still does the lookup after instantiating, so a missing screen gets created exactly as before. Nothing in the control flow changes; only the expression producing each index does.

For testing, the valuable assertion is the mapping itself. It should check that each GUIType member used here casts to the integer it replaces, for example Roulette to 3 and Ranking to 26. That pins the enum against accidental reordering. Beyond that, a quick run through the flows is worth doing: roulette from a quick match, Facebook login from the main menu and profile, and a user change with options, achievements and ranking open. Each should show the same screens reinitialising as before.